The copy-scene test for entering the Exp activity opens the activity window but never checks its top title. A wrong or missing title string would go unnoticed. The test should confirm the page's title reads "Activities" (dictionary entry 2040411) before continuing.

In Job21CopySceneTests the Exp entry flow clicks the ActivityBtn and waits up to 100 frames for ActivityWindowUI to open and list an ActivityItem with ItemData.ID 37. It then clicks that item and waits for the ExpEnterPanelLogic page. Nothing in that flow checks the text the activity window shows, so a broken localisation lookup for the title would still pass.

The right place for the check is after the wait succeeds and before the item is clicked, while the window is surely open. I'd look up the ActivityUILogic in the window's hierarchy the same way the test already finds the Exp page, using GetComponentInChildren with the false argument, and read the title label from GetAttrList().m_lstLabel. I take index 3 as the top title label, but that index depends on the prefab's label order, so I should confirm it there. The test should assert the exact English text "Activities" for StrDictionary 2040411, with a comment naming that key.